The customer import test only checks business name and status, so it never shows whether the ClientType and CondominioFiscal columns of a customer import row are actually stored. A row that gives a client type by name ("Permanent") and a fiscal condominium flag as "Yes" should come out with the matching client type value and the flag set. A row that leaves both blank should get the defaults. The test should prove both cases so a broken mapping of these columns gets caught.

The test first imports two rows for one person (both 30111), then three customer rows. The first row, Acme, is Active. The second, Beta, is Pending. The third uses an unknown identification type "XYZ" and is expected to be rejected in the log. All three rows leave ClientType and CondominioFiscal empty. The assertion projects only BusinessName and Status and checks Acme→1 and Beta→0. Nothing exercises the other two columns, so a regression in how they are parsed would go unnoticed.

I want to fill the Acme row with "Permanent" in the ClientType position and "Yes" in the CondominioFiscal position, and leave Beta blank as the default case. Then I assert the tuple (BusinessName, Status, ClientType, CondominioFiscal), expecting ("Acme", 1, 1, true) and ("Beta", 0, 0, false). That pins three things: a client type name maps to its numeric value, "Yes" parses to true, and blanks fall back to 0 and false.

Instead of widening the anonymous projection inside the query, I load the Customer entities with ToList and build the tuple in memory. That is simpler and avoids relying on the provider to translate the wider projection. The expected value of 1 for "Permanent" is my reading of the client type values, and I still need to check it against the actual enum or constants. The rest of the test stays the same: the two person rows, the check that the person is flagged as a customer, the modification time, and the "Unknown identification type XYZ" log message.